The loader that reads a UTF-8 XML resource into an XmlDocument is named LoadP, and its decoded text is held in a variable called translatedString. Neither name says what it is. Rename both so readers understand the loader without tracing it, and keep its behaviour unchanged.

XmlDocumentFromUtf8FileFromResourceLoader.LoadP reads the resource stream into a buffer and decodes it as UTF-8. It trims a leading byte-order mark and passes the text to LoadXml. The trailing "P" is unclear and tells a caller nothing, so I am renaming the method to plain Load. The local translatedString holds raw XML text, not a translation; it probably took its name from the TranslatedStrings resource that is its only known caller. I am calling it xmlText.

This is purely a rename, so decoding, BOM trimming and parsing stay exactly as they are. The caller in MakeXmlDocument has to switch to Load. I will search the project for any other LoadP callers, since the class is internal and any caller must sit in the same assembly. A quick existing-behaviour test is enough: loading the TranslatedStrings resource should still yield a document and the same language IDs.